The GTT25 reply parsers decide whether a packet belongs to their group by comparing packet.Command with a bare number. Some files write it as 250 and others as 0xFA. Nothing in the code says what the value stands for, searching for it is unreliable, and someone reading one file cannot easily see that the other files test the same thing. I want every one of these group checks, across the visual object, gauge and related reply files, to refer to the GTT25 packet command by name. Behaviour must stay exactly the same: the same packets are accepted and the same exception is thrown.

Every GTT25 reply constructor in this file works the same way. It sets its offset i to 0, checks packet.Command against the literal 250, and throws a plain Exception with "Unexpected return packet" if the value differs. Only after that does it read from DataBuffer. The visual object setters (invalidated, left, top, width, height, canFocus, hasFocus, enabled) do this, and so do all the gauge setters, from maxValue through needleX. The sibling files repeat the check. One writes it on a single line with 250. Another writes it as 0xFA. A third uses System.Exception and reads through ArrayHelpers.GetU16.

The behaviour is correct. The problem is how it is written. The value has no name, it appears in two spellings, and there are dozens of copies. A search for 250 misses the 0xFA copies. A reader cannot tell whether a particular 250 is this group's command byte or some unrelated number. The packet-command enumeration already has a member for this group, eGttPacketCommand.Comd250_GTT25, so the fix is to compare against that member cast to byte.

The comparison has two sides: packet.Command on the left and an enum member on the right. C# will not compare a byte with an enum without a cast, so either the enum gets cast to byte or packet.Command gets cast to the enum. I will cast the constant, (byte)eGttPacketCommand.Comd250_GTT25. That leaves the packet's own field untouched and keeps a plain numeric comparison. Since Comd250_GTT25 has the value 250, which is 0xFA, the set of accepted packets does not change. I need to confirm that the enum member really has that value before I rely on this.

Another option is to move the whole check into a shared helper or a base-class constructor. The code suggests it: every copy is identical, and the comments already point out its limits. It checks only the group, not which command a reply answers. It throws a plain Exception, so a caller cannot catch a wrong-group reply by its type. A null packet fails with a NullReferenceException before the check can run. Changing any of that would change behaviour that callers may depend on, and it would turn a mechanical edit into a design change. So I keep the exception type, the message, and the position of the check, which is still before any DataBuffer read. The Gtt25CommandID still goes unchecked against the reply type, exactly as now. Only the literal changes.

The same replacement has to happen in every file that tests for this group, in every style. That covers the single-line offs variant, the 0xFA variant with offset, and the tab-indented ArrayHelpers variant. Other reply files that are not open to me probably contain the same check too, so I will search for both the decimal and the hex spellings of the comparison on Command to catch them. I will leave the existing comments as they are. They describe group-only checking, which stays true.

Tests should show the parsing is unchanged. A packet with Command 250 and a valid buffer should still construct each return type and decode Gtt25CommandID and the status. Any other Command value should still throw Exception with the message "Unexpected return packet", before any buffer read. One more assertion should pin (byte)eGttPacketCommand.Comd250_GTT25 to 250, so that a later renumbering of the enum cannot silently change which packets these parsers accept.